In play mode, LateParentConstraint (and ParentConstraint) ignore rotation smoothing unless position smoothing is also set below 1. With only rotationSmoothFactor below 1, the object snaps to the parent's rotation instead of easing into it. This breaks setups that want rotation-only smoothing. Each factor should take effect on its own.

Right now, in both the per-frame branch and FixedUpdate, the lerp/slerp path runs only when positionSmoothFactor < 1. If that check fails, the else branch runs, and that probably copies the parent's position and rotation directly. So a rotationSmoothFactor below 1 is dropped whenever position smoothing is left at 1. The fix is to enter the smoothing branch when either factor is below 1. A factor of 1 inside Lerp or Slerp still yields the target exactly, so the axis that is not smoothed still snaps. In FixedUpdate the same condition guards the 0.02-scaled factors. Rotation probably uses that same scaling, and I should check the rest of that block.

ParentConstraint carries the same guard and needs the same fix. The existing component test sets both factors to 0.5. It should be changed to smooth rotation only, and then assert that position snaps to the parent while rotation eases. After that, set positionSmoothFactor, move the parent, and confirm that Update does not move the child in fixed-update mode and that FixedUpdate moves it halfway.